The transcription (書き起こし) tab of the main window has almost no tests. Only pasting the counter into the memo is covered, and that check assumes the memo starts empty. Saving a transcript, reopening it, and the cut/copy/paste buttons and menu items are untested. So is the help menu entry that opens the Voice Spirits homepage in a browser. I want window-level tests for these paths. They should also show that the counter-paste check holds when the memo already has text. These are the features users touch most, and regressions in them go unnoticed today.

Right now the transcription region has one test, CounterIsPastedIntoTheMemoOnlyWithASoundFile. It selects a.wav, clicks MemoCounterPasteToolStripMenuItem and asserts that MemoAreaTextLength is exactly 8. That only holds if the memo is empty beforehand. Once other tests in the same window write to the memo, the shared state will probably break that assumption. I'll read the length first and assert before + 8, so the test measures what the paste adds and not the memo's absolute contents.

For save and open, I want one test that walks the whole cycle. It paste "00:00:01" through view.PasteCounter and saves to fx.Root as a_wav.vmt. The file dialog is answered by the helper that ScribeViewTests already uses. That helper, AnswerFileDialog, is private today, so it has to become internal to be callable from here. Rather than duplicate the Mono dialog-driving logic, I'll widen its access, which keeps one place that knows how to fill in the dialog and dismiss the following message. The save step should pin three things. SaveFileName must come from the sound file name ("a_wav"), the file must exist on disk, and RegistryManager must remember the folder under Other/Setting "Scribe_SaveFolder". After that, NewCleateIimageButton should clear the memo to length 0, and OpenIimageButton with the same path should bring back the 8 characters. On open I pass null as the caption, since I don't expect a follow-up message there. I still need to confirm the helper handles a null caption.

Cut/copy/paste enablement is driven by setScribeViewContextMenuStatus. I'll find rtbMemoArea inside the view, set its text, and control the selection directly. Then I call that method myself instead of relying on a selection-changed event firing under Mono. With an empty selection, MemoCutToolStripMenuItem and CutImageButton must both be disabled. With the first three characters selected, CopyImageButton must be enabled. Clicking CutImageButton should leave "def". Putting the caret at offset 3 and clicking PasteImageButton should give "defabc". That proves cut actually reached the clipboard and paste inserts at the caret, not just that buttons toggle.

The help menu test currently checks only the manual and version dialogs. VoiceSpiritsHPMenuItem opens a browser. On this platform that goes through xdg-open, which is the replacement for launching IExplore.exe. I don't want a real browser starting during tests. So I'll put a throwaway xdg-open script in a new folder. The script writes its first argument to a file, and I mark it executable with chmod. I prepend that folder, plus the stubs/bin folder next to the test binaries, to PATH. The launch is asynchronous, so I pump the UI up to 50 times at 100 ms until the file shows up. Then I assert its contents start with "http://". PATH must be restored in a finally block, or a failure here would leak the stub into every later test.

The edge cases I care about are the ones that cause flakiness. Memo state can carry over between tests, which the before + 8 change covers. The external process can be slow, so the test polls for the file instead of reading it once. PATH can be left altered, which the finally block prevents. The save test writes into fx.Root, which the fixture probably cleans up. I should also check that the registry value doesn't bleed into other save tests that assume no remembered folder.